Walking-distance routes from a room door to the stair sometimes go the long way round the corridor, to its far side, even when the stair opens on the same side as the room nearby. The measured distance and drawn route should follow the shorter way.

Today, after the first corridor walk, the code sets direction to 2 and moves startPt to entLine.EnPoint, then writes "direction = 1 : direction = 2", which does nothing. RoukaOfstMake is never called again, so the reverse walk never happens. Whatever route the first direction gives is the one drawn and measured. When the stair sits just beside the room, that first direction can still lead all the way round the corridor loop. That inflates the "歩行距離" text and gives an ugly route.

The fix is to do the reverse walk for real. I set direction 2, start from entLine.StPoint (probably the right start for walking the other way), and call RoukaOfstMake with the same inputs. The result replaces bestRoute only when routeLen is strictly less than bestLen, so on a tie the first route is kept. The hokouCnt stepping that follows is left alone. I still need to check that bestRoute = route does not share an array that a later call overwrites. The job test should use a plan with the stair between two rooms. Each route must end at the stair doorway (x 5250–6050, y 2500), every segment must stay above y 2000, and the distance text must match the summed segments.